When several results are picked and added to the grid in one go, every new row shows the same second unit. It is the one from the last single selection, not each item's own. Each added row should carry its own second unit so the line data is correct.

The routine that fills the focused row of gridView2 takes almost every column from the hashtable it is given: colorNo, custcolor, unit, unit_factor, RL and width. The exception is colgpl_t_unit21, which reads gpl_t_unit2 from the form-level FormResults. The existing comment already says the effect. In the multi-result loop, each call gets a different htable, but FormResults stays whatever the last single result left there. So every row gets that stale second unit, while its first unit and factor are right.

The fix is to read gpl_t_unit2 from htable like its neighbours. I could instead update FormResults inside the loop, but that keeps hidden shared state, and the other columns already show htable is the intended source. One thing still needs a look: callers that pass a single result probably build htable from the same data, so they should not change, but I'll check that htable always has a gpl_t_unit2 key. A test should add two results with different second units in one batch and check that each row keeps its own.